The web front end no longer builds against the current management library. That library has renamed members of its project status and permission enumerations. The old names, such as ProjectStatus.Ignore, ProjectStatus.Error, Permission.ProjectEdit, Permission.ProjectStop and Permission.ProjectExecute, no longer exist. The project list page still uses them for its status icons, labels and colours, for the configuration-error marker, and for deciding whether the edit and start/stop controls are enabled. The page needs to use the library's current names so it builds again. Users should see the same icons, text and colours and get the same permission behaviour as before.

This page turns a project's status into three things: an image path, a short label and a colour. It also shows the config-error span when the status is an error, and disables grid cells when the user lacks a permission. The "never run" state gets the idle gif and an empty label. The error state gets the failure gif, the label "Error" and red. In the row binding, one check tests the edit permission with no project ID and disables the edit cell. The other two test stop or execute against the project ID, depending on IsRunning, and then disable cell 6 and blank controlLink's NavigateUrl.

The cause is outside this file. The shared Permission and ProjectStatus enumerations were renamed to clearer, verb-based and more descriptive names. The idle state is now NeverRun, the error state is ConfigurationError, and the three permissions are ModifyProjects, StopProjects and StartProjects. The service and page code elsewhere is being moved onto the same names, so this file has to follow. I could add the old names back to the enum as aliases, but that would keep two vocabularies alive and hide which meaning a caller intends. Updating each reference directly keeps things consistent with the other callers.

I want each rename to be one-for-one, so that the mapping of a value to its icon, text and colour stays exactly as it is. The "Error" label stays tied to configuration errors, and Failure keeps its own case. The edit check still passes no project ID, and the start and stop checks still pass projectID. I am not changing the fixed column indexes 9 and 6 that the existing comment warns about. I also have to catch every reference: there are three switch blocks, the three permission checks, plus the spanConfigError condition. A missed one would fail to compile rather than misbehave. Other pages and the web services need the same renames, and any markup or pages that reference these members still need a look.

A test should pin the image, label and colour for NeverRun, ConfigurationError and Failure. It should check that spanConfigError becomes visible only for ConfigurationError. It should also check that a user without StartProjects or StopProjects gets a disabled cell 6 and an empty control link for an idle or running project respectively, and that lacking ModifyProjects disables the edit controls.